Pickup messages are keyed by an engine-side constant in this component, while other code registers and posts on different channel identifiers. Every sender and listener of pickup, interaction and mission messages should agree on one game-level set of message identifiers. Otherwise a pickup can be posted on one channel while its observers listen on another, and they never hear it.

The component's InitComponent registers OnPickupClbck with EG_MessagesController<EG_MessagePickup> under EG_Enums.PICKUP, and IDestroy unregisters it under the same key. The mission instructions use EG_Channel.OnPickupItem cast to uint instead. If those two values differ, the controller and the missions are listening on different channels for the same pickup message. The mission instructions and the interaction component are moving to GameEnums.MessageTypes. This component has to move too, or it is left on a key that nobody else shares.

I'll use (int)GameEnums.MessageTypes.Pickup in both AddObserver and RemoveObserver so the two calls always match. A mismatch would leave a dangling observer after IDestroy. The cast here is int, matching EG_Enums.PICKUP and the interaction component's (int) cast, while the missions cast to uint. I should check that the resulting channel value is the same either way. Whatever posts pickups also needs to switch to this enum, probably in a file I still need to look at. A test should post a pickup on the new channel and confirm that both this component and MissionFoundKeyInstruction receive it, and that neither receives it after destroy.